The POP3 TOP command only ever sends a message's header followed by a blank line, and it ignores the requested line count. Clients that ask for a preview of the first N body lines get nothing from the body. TOP should return the header plus the first N body lines.

Today the TOP handler gets the header with retrieveMsgHeader, replies "+OK Message follows", and sends the header plus an extra CRLF through sayMsg. That leaves a blank line before the closing dot, but it never looks at tL, the parsed line count. To get body lines I retrieve the full message with retrieveMsg, which takes a ref size argument I don't need, so I pass a throwaway variable. I normalize CRLF to LF and split it into lines. The body starts after the header's lines and the blank separator, so I skip as many entries as splitting the header on '\n' produces, then take tL and join them with CRLF.

This relies on the header string ending in a line break, so its split count covers the blank separator line. That still needs a check against retrieveMsgHeader. With tL of zero, the output is the same as before. If tL exceeds the body length, Take simply stops early. Dot-stuffing of body lines is probably handled in sayMsg, but I should confirm that. Tests should cover TOP with 0, a small count, and a count larger than the body.